The news feed test does not go through the real menu. It builds a NewsFeedMenuItem by hand and fires "OpenNewsFeed" directly. The menu can't describe a news feed item from its data yet, so the test only checks wiring, not what a user sees. It should open the menu, tap the news row and land in the feed.

Today the test constructs a NewsFeedMenuItem with hard-coded arguments and calls Init on it against MenuBuilder.Instance. It then waits until NewsFeedProvider.Instance.Items has 3 entries and calls ui.PerformAction("OpenNewsFeed", null) itself. None of that proves the shipped menu contains the item or that tapping it does anything. The reason is that the menu builder's type switch has no "newsFeed" case, so menu data can't produce this item. I'm adding that case, reading text, textColorTag, icon, button, action and parameter the same way the neighbouring case does. The menu data probably also needs a newsFeed entry named "NewsFeed"; that still needs a look.

With that in place, the test taps MenuButton so the menu builds. That build starts the feed, so the wait for three items stays, now as a check that building the menu is what starts it. Then it taps Row("NewsFeed") instead of calling the action. After Run(20), the NewsFeedView and its ListItem rows should be present, which pins down that the row opens the feed in place of the menu. I'm not keeping the hand-made item: it would start the feed itself and hide a missing menu entry.